The nearest-player search in FakeFriend keeps its running best as `dist` right beside a loop-local `distance`. The two names are easy to confuse when reading or editing the comparison. The running minimum should have a name that says what it holds, and behaviour must not change.

The method loops over `PlayerCharacterMasterController.instances` and skips disconnected players. For each remaining body it computes `distance`, which is the squared distance to the bot, or 0 when there is no bot. It keeps the body with the smallest value in `best`, and keeps that smallest value in `dist`, which starts at positive infinity. The logic is correct. The trouble is that `dist` and `distance` read almost the same, so `distance < dist` is easy to misread or to write the wrong way round. I am renaming `dist` to `bestDistance` so it pairs with `best`. I am keeping `distance` as the per-candidate value, because the comment about squared distance already uses that name.

The comparison stays strict. With no bot every distance is 0, so the first living player still wins. The infinite starting value still lets any finite distance replace it. I am making the same kind of rename for unclear locals in the skill-override code and the AI helper lookup. Nothing about behaviour changes, so any existing test of nearest-player selection, including the tie case where the first player wins, should pass unchanged.